Looking up a forum reply by its id, or a post by its encoded title, sometimes returns nothing even though the row exists. Both lookups filter on RowKey only, with no PartitionKey, and they read just the first page of the result. That page can come back empty. The lookups should find the row wherever it sits and return null only when it truly is missing. Otherwise posts and replies vanish for users.

In GetReplyById and in the post lookup by titleCodified, the query filters on RowKey alone. It then calls ExecuteQuerySegmentedAsync once and returns the FirstOrDefault of that single segment. The token that segment hands back is stored and never used. With no PartitionKey, table storage can scan across partitions and return a page with no rows but with a continuation token. The code then gives back null for a row that exists. That is the cause.

My fix is to loop: fetch a segment, keep its token, take the first entity, and stop once something is found or the token is null. I'm not collecting every segment, because RowKey is an equality test and we only want one hit. Stopping early also saves round trips. A genuinely missing row still ends with a null token and a null result, so callers keep the same contract. The same single-page pattern is in the news and user lookups, which get the same loop. A test should show that titles with reserved characters still find their post and replies. Ideally it would also cover an empty first page followed by a page with the row.